Editing an existing vCenter through ManageVCenter with only its id, a new server API URL and its role ids should save the change and leave the vCenter under its existing display name. Today an edit that omits the display name probably loses it, so the edited vCenter no longer turns up when the list is filtered by that name. Users expect an edit to touch only the fields they send.

A vCenter edit posted to VCenter/ManageVCenter carries VCenterId, ServerApiUrl and ServerRolesIds, but no DisplayName. The save path probably rebuilds the record from the posted form and writes a blank name over the stored one, or validates the name as if this were a create. Either way, the edited entry no longer shows up under ListVCenters filtered by its old name. The fix likely belongs in the controller or service: when an id is given, load the existing record and keep any field the form leaves empty, such as the name. Pushing the name into a hidden form field instead would only paper over the problem.

Empty fields are refused in another case that must keep working. A new vCenter without a URL still has to return RequiredFieldsMissing. The test I am adding should pin the full round trip. It edits the seeded vCenter 1 with only a URL and role id, and expects "VCenterSaved". Then the name-filtered list for seed-vcenter must show the edited URL.